The person tiles on the details screen (cast, crew, directors, writers, and series creators) are small, about 112×168, yet every person photo comes only as a ready-made w300 TMDB URL. That downloads more image data than the tiles need and slows down scrolling through long casts. Today nothing can ask for a smaller size, because the details model keeps only the finished URL and never fills `ProfilePath` on people. Tiles should load a w185 photo, which still looks sharp on dense screens. The existing w300 `Photo` must keep working for anywhere else that uses it.

Five places in the details parser build a `CastMember`. The first is the cast list, which takes 20 entries after collapsing per-episode duplicates by person id. The others are the merged crew picks, the directors or creators taken from credits, the writers ordered Screenplay, then Writer, then Story, and the `created_by` fallback for series without credits. Each one sets `Photo = ImgUrl(profile_path, "w300")` and nothing else about the image. The model already has a `ProfilePath` property, but these builders never fill it.

That is the root of the problem. Once the size is baked into a URL string, any consumer that wants a different size has to parse the URL or rewrite it. I could change the hard-coded "w300" to "w185" in all five builders. But `Photo` is probably used in places other than the small tiles, such as larger person views, and I would rather not shrink those without checking. Rewriting "/w300/" inside the string at render time would be fragile and would hide the size choice in UI code. The cleaner fix is to also store the raw `profile_path` on every `CastMember`, so the tile code can build its own URL.

For the tile size I want a single named place that knows the size, next to `ImgUrl`, so the choice "w185 for people tiles" is not scattered across views. A small static helper that calls `ImgUrl(path, "w185")` fits. Because it goes through `ImgUrl`, an empty or null path still gives null instead of a broken ".../w185" URL, and the tiles can show their placeholder as they do now.

In every builder, `ProfilePath` must come from the same JSON element as `Photo`, so the two never disagree. In the crew merge that element is `g.First().c`, the same one used for the name. In the directors and writers lists it is the deduplicated element. If `profile_path` is missing, `ProfilePath` stays null and `Photo` stays null, which keeps the two consistent. The `created_by` branch needs the same treatment, or series without credits would lose the small photos.

Outside this file, the tile rendering has to switch to the new helper, using `ProfilePath` and probably falling back to `Photo` when the path is absent. That fallback matters because details cached or serialized before this change will not have the path. I still need to check where `Photo` is read so I can decide which call sites move. The model is also changing `Roles` into a value computed from `Role` by splitting on "/" or ",". The crew builder already joins roles with ", ", so a person who is both director and writer will split into two roles, and that should be consistent with this change.

Tests should confirm several things. Each list (cast, crew, directors, writers, and the `created_by` fallback) should carry `ProfilePath` exactly as the raw `profile_path` from the JSON. `Photo` should still resolve to the w300 URL. The helper should return the image root plus "/w185" plus the path, and return null for both null and empty input. One more case: a crew member listed under two jobs should keep a single `ProfilePath`, taken from the first grouped entry.